Batch sending through a send provider has two gaps. After a successful send, reminders are not logged as send-provider actions the way cancellation notes and credit notes are. Also, a batch that contains only cancellation notes is never submitted, yet it is still reported as successful. Both should behave like the other document types.

In the success branch after sending, the code loops over the cancellation notes and the credit notes and calls SendProviderHelper.LogSendProviderAction with Create and the sendProvider for each one. Reminders have no such loop, so reminders sent through a provider leave no log entry. I'll add a matching loop over `reminders` that casts each one to Reminder, in the same style as the others. I should check that a LogSendProviderAction overload for Reminder exists. I should also confirm that `reminders` is the collection in scope at that point and that it cannot be null there.

The second gap is in the guard before OnlineService.SendBatch. It checks invoiceInfos, creditNoteInfos, reminderWithHistoryInfos and reminders, but not cancellationNoteInfos, even though that list is passed to SendBatch. A batch holding only cancellation notes therefore skips the call and sets result to true. The comment says an empty batch should succeed without a call, so I'll add the missing null-or-Any check for cancellationNoteInfos rather than restructure the guard. Tests should cover two things: a cancellation-note-only batch calls SendBatch, and sent reminders get logged.